On Level 01 the camp zone is live from the start, so walking into it early can finish the level before the walk, the tipi and the stone are done. The camp zone should stay inert until the camp goal begins, so the tutorial order holds.

Today the Level 01 setup builds the IH_LEVEL_01_CAMP zone and adds only a TriggerActionSender to it, so the zone reports entries from the moment the level loads. Quest 104 now starts with a TRIGGERCOMPONENTS "IH_LEVEL_01_CAMP" Enter trigger, which means it expects something in the scene to listen on that action name and switch the zone's trigger components on. Nothing listens yet, so the camp goal would have no effect on the zone's state. An early entry probably still sends the action even though the quest would not count it yet, and it is better not to fire it at all.

I keep the zone object in a local variable and add a TriggerComponentActionReceiver with ActionName "IH_LEVEL_01_CAMP", next to the sender. That is better than spawning the zone later from a quest trigger, because the zone's Location still has to exist for the camp quest. I still need to check that the receiver really starts the zone disabled. A test should show that walking into the zone before the learn goal does nothing, and that entering it after the goal begins completes the level.